The GUI code has leftover noise such as `Quaternion.AngleAxis(1f * 0, ...)`, which makes a zero rotation look like an intentional calculation. The matrix setup in MobileControls, and the same pattern elsewhere, should say what it does plainly. On-screen behaviour must not change.

In MobileControls, when `Screen.width < GUISettingss.widthLimit` or `PlayIntroSound.mobile` is set, `GUI.matrix` is built with `Matrix4x4.TRS`. That uses a zero translation and a uniform scale of `Screen.width / GUISettingss.widthLimit` on x and y. The rotation is `Quaternion.AngleAxis(1f * 0, ...)`. The `1f * 0` is always zero, so the rotation is the identity, but it reads as if a factor was meant to go there. I'll write the angle as a plain `0`. It stays an `AngleAxis` call rather than `Quaternion.identity` so it keeps matching the identical line in GameGUI and GUISettingss, which need the same edit. `maxwidth` and `maxheight` are untouched.

This is the same pass that removes no-op `string.Empty` concatenations in GameGUI, gives clearer names to throwaway temporaries in CameraNeck and FixedPlacement, and inlines them in CameraHead. A check should confirm that the resulting `GUI.matrix` is unchanged on a screen narrower than `widthLimit`: the same scale and no rotation. GUI elements should still land at the same pixels.